The temple puzzle camera has three problems. The midpoint helper only gives a correct result for exactly two objects, because with any other count the camera aims at the wrong spot. Stopping a camera behaviour early leaves orbit control locked. And starting a new camera movement can fire callbacks left over from a previous one. I want the focus point to be the true average of all the objects. Stopping should always give the player orbit control back. Each new movement should fire only its own callbacks.

The midpoint helper adds up the positions of every entry in transform_list and then divides by 2 instead of by the number of entries. That is only right for two objects. Its own comment gives the example of objects at (0,0,0), (2,0,0) and (4,0,0), which comes out as (3,0,0). Dividing by transform_list.Count turns it into a real average, and the two-object case still works. An empty list would divide by zero. I probably need to check whether callers can ever pass an empty list.

The stop method clears camera_routine, turns off DoingCamMovementBehaviour and sets the state back to NORMAL. It deliberately leaves BlockOrbit alone, on the assumption that the routines will clear it. A routine that has been stopped never reaches that line, so orbit stays locked. Setting BlockOrbit to false in the stop method matches everything else it already resets.

Both start methods set the character and camera to blocked and then save initial_camera_pos. They do not reset mid_point_callback or finished_callback. A callback from an earlier call can therefore still be assigned when the next routine reaches its midpoint or its end. I'll set both to null at the start, right after blocking and before the coroutine begins. Any caller that assigns a callback before calling start would then lose it. I still need to check that callers assign callbacks afterwards. Tests should cover the three-point average, that BlockOrbit is false after a stop in the middle of a routine, and that a second movement does not fire the first one's callbacks.